The slide scanner wizard misbehaves in several places. Images grabbed after switching to transmitted light are badly overexposed. During stage centering, a pass that corrects in x still moves the stage backwards in y, which pushes it off target. Cancelling the wizard leaves image objects undisposed and leaves the kill-event timer running. The wanted outcome is a correct starting exposure for grabbed images, and centering where a pass only undoes moves along the axis it acted on. Cancel should also release its resources and stop the timer, so repeated scans stay accurate and do not leak.

I start with the exposure. After `SetReflectorToTranmittedLight`, the code calls `this.Devices.SetExposure(0.18, async)` for the images it grabs later. That value is ten times too high and gives washed-out frames, so I set it to 0.018. The nearby comment says `BeginStepCore` restores `OpticArray[0].ExposureTime` for a prepared step, and that the value stored there becomes the next first-guess exposure. I should check that the stored value is consistent with the new setting and does not bring the old one back.

The centering loop is the real logic bug. Each pass takes either an x branch or a y branch. The x branch has its own undo, `MoveRel(-2 * distToCenterX, 0)`, but the code falls through to the shared check after the branches. Unless `measuredDistToCenterY` shrank and is non-zero, that check runs `MoveRel(0, -2 * distToCenterY)`. The existing comment admits this: with a y offset of 200 it moves -400 in y even when the pass moved in x. My fix is a `continue` at the end of the x branch, so the y check only follows the y branch. I could move the check inside the else block instead, but a `continue` leaves the existing exit condition untouched and is the smaller change. The comments in the y branch and at the check need rewording so they no longer claim the check runs after both branches. A test should fake the device moves and assert that a pass dominated by x issues no y move, while a y pass still gets the -2·dy undo when the offset does not shrink.

In the circle-drawing loop, `foundObj = true` sits right before `break`. I believe it is redundant and plan to remove it. Before I do, I need to confirm that `foundObj` is already set on the path that reaches the draw. If it is not, removing it would change what callers see, and I would keep it.

On cancel, the grab routine returns `ok` at once and skips the disposal of `imGrey`, `a`, `img1` and `collection` that the normal path presumably does. I will dispose all four before that return, in reverse order of creation, and check that none of them is null at that point. In `KillEventTimer_Tick`, the cancel branch only detaches the tick handler and leaves the timer running. Adding `this.timer.Stop()` makes it match the non-cancel branch. The stage subscription is still left as it is on cancel, as before, and the comment should say so. A test can cancel and then check that the timer is no longer enabled.